The filter popups, this period-selection popup among them, read and set toggle switches through a property called HEMABLEMLCB. They parent spawned items with a helper called NumberFormatter.OFEPOMHCIBH. Neither name says what it does, so anyone reading how switch states are saved and restored, or how items are attached, has to go look up the definitions. We want these call sites to read plainly, with the switch's on/off state and the attach-as-child helper named for what they are. Behaviour must stay exactly as it is.

In this popup the template item is reused for the first period, and every later period gets a copy. Each copy is attached under m_Item's parent through NumberFormatter.OFEPOMHCIBH. The switch states are captured into arraySwitchStates with a Select over HEMABLEMLCB, and on reopen they are written back through the same property. They are also re-captured in the method that loops over arraySwitchObject. Going by how these members are used, HEMABLEMLCB is the boolean on/off state of a switch, and OFEPOMHCIBH puts a transform under a parent. The names hide that. The nearby comments, which map index 0 to "all" and k+1 to period k, become harder to check against the code.

I plan to rename the members where they are declared, to IsOn and AddChild, and update every caller. I considered adding readable wrappers next to the old names, but that leaves two names for one thing. I considered fixing only this file, but that gives an inconsistent codebase. The same members are used in PopupAutoUnitEdit, PopupCharaFilter, PopupCardFilter, PvPCardDrum, PvPCardGroup, MenuRewardRankingListItem and PresentBoxListItem. AddChild is called with both Transform and GameObject arguments there, so any overloads have to keep working. PopupAutoUnitEdit, PopupCharaFilter and PopupCardFilter also call MasterTable<T>.PHLHGAIEBBI, which is plainly a lookup by key, and I will rename it to Get in the same pass. Other callers probably exist in files I haven't opened yet, and a project-wide search has to turn them up.

No logic changes here. The index mapping, the i == 0 reuse of m_Item, and the save rules in each popup stay as they are. A successful compile is the main check. For tests, I'd pin down three things: opening, toggling and cancelling this popup restores the earlier states; confirming keeps the new states; and copied items still end up under m_Item's parent.